Several public constants in the shared Constants class have misspelled names: XPS_DOCUMET_EXTENSION, PDF_DOCUMET_EXTENSION, TEMORERY_CACHE_FOLDER_NAME and ApplicationFolderWithVersionsNAme. The names should be spelled correctly so the code is easier to read and search, without changing any values or on-disk paths.

Constants exposes public static strings that callers combine into paths. The XPS extension is joined with file names or GUIDs, and the cache folder name is passed to Path.Combine in the document viewer. The identifiers carry typos, and those typos spread into every call site and even into comments. I want to rename only the identifiers. The values stay exactly as they are, including "Temporay1Cache1Folder1". Changing that string would move the cache folder, and existing cache files and any code that expects that folder would no longer find it, so I leave it alone.

Because these are public fields, the rename breaks every reference to them. I have to update every caller in the same change: the document viewer, the attachment-saving view models, and the comment that mentions XPS_DOCUMET_EXTENSION. I also need a project-wide search for each old name, including ApplicationFolderWithVersionsNAme and PDF_DOCUMET_EXTENSION, whose callers I still need to look at. A successful build is the main check. A small test could also assert that the constants still equal ".xps", ".pdf", "Temporay1Cache1Folder1" and "versions".